The document-template validation tests log a message for every template that passes its check, using the plain informational message type. Those success notices clutter the test log next to real problems. They should be reported as the extended informational kind instead, so routine passes can be set apart.

In this test file, each template check has two branches. When `pattern.IsPatternValid` holds, the test calls `Assert.Message` with a "прошел проверку" text and `TestMessageType.Info`. Otherwise it reports `TestMessageType.Error`. The change happens in two places. One is the per-document-type loop that formats `docType.Name` and `pattern.Path`. The other is the single-pattern check that formats only `pattern.Path`. In both, only the success branch moves to `TestMessageType.InfoExt`. The error branches and the message wording stay as they are.

The XmlComparer test gets the same treatment, with its "assembly loaded / not loaded" notes moving to `InfoExt`. That means the enum value should already exist in the test framework, though I still need to check it. I'm keeping the change to the message type only and not dropping the success messages, because people reading the log may still want a record of which templates were checked. A test run should then show no success notice at plain Info level, and failures should still appear as Error.